The service wizard's view model no longer compiles now that the report code is being reorganized: printing becomes a print dialog and the report namespaces change. The file still imports namespaces and an alias that are going away, and one `Visibility` reference may become ambiguous. It needs to build again, and the off-screen render window should behave exactly as before.

This view model imports `Welbetor.IA.DPharpTI.Service.UI.Services`, `Welbetor.IA.DPharpTI.Service.UI.Report.Loader` and a `RES2` alias for `ReportResource`. The report rework moves the text and chart parts into plain models and a view model that prints through a print dialog. As a result, the services namespace and the loader are probably dropped, and the resource alias is probably unused. Stale using directives for namespaces that no longer exist stop the build, so I remove them. The namespaces the file still needs stay: Model, Utility, Views, Report and Report.ViewModel. Another file that imports the same services namespace needs the same cleanup.

There is also the window created for rendering, the one with height 500, a scroll viewer as content, hidden from the taskbar and minimized. It sets `Visibility = Visibility.Collapsed`. With the imports shifting, the bare name `Visibility` on the right-hand side could resolve to a member or type other than the WPF enum. I fully qualify it as `System.Windows.Visibility.Collapsed` rather than adding an alias, so the meaning is clear and nothing else changes. To check the result, the project should compile, and the render window should still open collapsed and minimized without showing up in the taskbar.